The static field in FendeLio that holds the TapApiManager component is misspelled as tapApiManger. Every public entry point goes through it: Login, Logout, RenewToken, GetVaultInfo, CheckoutCurrency and CheckinCurrency. The typo is easy to overlook, makes searching for usages of the manager unreliable, and reads as careless in a class that integrators browse. The field should carry its correct name throughout the class. Nothing visible to callers should change: the public method signatures and the behaviour of every call should stay exactly as they are today.

FendeLio keeps a single static reference to the TapApiManager. During setup it is assigned by adding the component to the singleton's game object, right after the settings check. After that, each public static wrapper forwards its arguments unchanged to that reference. The name is tapApiManger, with the "a" missing. That is the whole problem. It is a spelling slip, not a behavioural one, but the field sits on the path of every API call in the class, so the misspelling shows up in every wrapper.

I will rename the field to tapApiManager. I'll do it as a straight rename rather than wrapping it in a property or adding an alias. The field is private static, so nothing outside FendeLio can name it. Nothing binds to it by reflection or serialization, because it is assigned in code rather than set in the inspector. That means there is no compatibility shim to keep. The occurrences are the declaration, the AddComponent assignment, and the calls in Login, Logout, RenewToken, GetVaultInfo (which calls GetVaultsInfo on the manager), CheckoutCurrency and CheckinCurrency. I'll fix the alignment padding on the assignment line so the equals sign still lines up after the name gets one character longer. The obsolete method and the login UI toggles may reach the manager too, so I'll have the compiler confirm there is no leftover reference. A missed one would simply fail to build, so the risk is small.

This fits a wider spelling pass across the module. Alongside this, I'm correcting names such as loadinRotAngle, CheckoutCurrencySucess, CheckinCurrencySucess, DisableInsufficiebtPanel and OnStandardCheckinSucccess in the UI and API manager code. I'm also tidying local names like responserep and the exception variables. None of these are public. The UI passes its success handlers to FendeLio.CheckoutCurrency and CheckinCurrency by method group, so those references have to be renamed together with the method declarations.

No behaviour changes, so the real check is that the project compiles. Beyond that, a smoke test should cover one call through each wrapper, for example Login and CheckoutCurrency. It should confirm that the request still reaches the TapApiManager added during setup, and that the success and failure callbacks still fire with the same arguments.